IMAP permission checks report read and write access for user and email whenever the server connection is up, even if login fails. This makes bad credentials look valid. Granted permissions should reflect whether authentication succeeded, not just whether the server is reachable.

The permission-checking method calls Authenticate() and then, for PermissionMode.Read or PermissionMode.Write, sets User and Email ApiPermission entries with Value taken from IsServerConnected. That flag only tells us the socket or session to the IMAP server is open. A server can accept the connection and still reject the login, so wrong credentials end up marked as having read and write permission. Since Authenticate() is already called right before this, the result we care about is its outcome. The class exposes IsAuthenticated, so I will use that as the Value in all four assignments instead of the connection flag.

I'm not adding a separate connected-and-authenticated check. Authentication probably implies a live connection, but I still need to confirm that IsAuthenticated is false whenever the connection drops or Authenticate() throws or bails out early. A test should connect with invalid credentials and assert that Read and Write values come back false with IsValidationDone true. Valid credentials should still yield true.